The global helper classes used across the screens are being renamed project-wide: the shared state holder `Var` becomes `gVar`, `SysFunction` becomes `sysFun`, and `PblFunction` becomes `gFun`. The supplier-due screen in the Finance area still calls the old names everywhere, so it stops building once the classes change. It needs to use the new names with no change in behaviour. Supplier loading, the export permission check, date validation, due totals, tooltips and refresh flags should all work exactly as before.

This supplier-due page leans heavily on three static helpers. `Var` holds the current user (`gUser`), system parameters such as `gSysParas.AmountDecimalPlaces`, the owner id `gstrOwnerID`, the shared `SmallTooltip`, and refresh flags like `NeedRefreshSupplier_SupplierDue` and `NeedRefreshSupplierDue`. `SysFunction` loads the supplier combo, the paging combo, the combo search and copy-with-tooltip. `PblFunction` formats dates, quotes SQL values with `SngQuote`, and reads localized message text by code, such as "30016", "30017", "30022" and "30023".

Those classes are getting the shorter names `gVar`, `sysFun` and `gFun`. The customer-due page and the inventory grids are being moved to the same names, so the rename is probably done in one sweep across the project. Once the old class names are gone, every reference here stops compiling. That is the only reason this file has to change.

I'm doing a straight identifier swap. I'm not adding aliases such as `using Var = ...`, and I'm not keeping the old classes as thin forwarders. Forwarders would leave two names for the same global state. That invites drift, and it defeats the purpose of the new convention. A using alias would hide the rename inside this one file and make it read differently from its siblings. Every call keeps the same member name and the same arguments, so the logic is untouched. Examples are `LoadCSToCollection(mcolSuppliers, cboSupplier, false, false, false, true)`, `cboLoadPaging(cboRowsOfEachPage, 0)`, and the rounding to `AmountDecimalPlaces`.

One spot needs care: the grid loader writes `end_due` through a fully qualified `seltalor.MyClass.Var.gSysParas`. A plain search for a bare `Var.` might skip it or handle it differently. It has to become `seltalor.MyClass.gVar.gSysParas`, which means the renamed class must stay in the `seltalor.MyClass` namespace. I should confirm that where the class is declared. I also need to watch the SQL string building for the due query. `SngQuote` and `AmountDecimalPlaces` are concatenated into the `FORMAT(...)` expressions, and only the class prefix may change. The text of the query, including the `owner_id` filter and the `type=2 or type=3` condition, must stay exactly as it is. Beyond this file, I still need to check the XAML, any other code-behind and any remaining screens for references to the old names. The compiler will catch the C# ones but not names in strings or resource bindings.

Behaviour to preserve:
- The export button appears only when `SupplierDueExport == 1` or `IsAdmin == 1`.
- The refresh flag is still cleared in the finally block even when the search fails.
- The Loaded handler still reloads suppliers and re-runs the search based on the two flags.
- The date checks still reject a missing start date, a missing end date, and a start later than the end, with the same message codes.
- The page total is still summed from each row's rounded `end_due`.

For verification, the main test is that the solution builds with the old class names gone. After that, I'd pin down the behaviour with a quick check of the screen:
- A non-admin user without the export right does not see the export button.
- Searching with a missing date shows the same localized message as before.
- A known data set gives identical opening, added and closing dues and the same total.
- Double-clicking a row still opens the detail tab with the formatted date range.
- Changing supplier data elsewhere still triggers the reload when the tab is shown again.